Two problems exist in the gradient/solvent settings. When the zeroed percentages for Pct2–Pct4 are written, the text follows the machine's regional settings, so results differ by locale. Also, solvent positions A, B and C always report 0 even when a solvent is selected. Both should be consistent and correct on any machine.

In the branch that zeroes the percentages, pct2, pct3 and pct4 are turned into text with a plain float.ToString(). That uses the current culture, and the existing comment even says so. The strings then go into Pct2–Pct4, which the comment says pass through the InvariantText setter. Formatting with culture rules and then parsing with invariant rules is a mismatch. The values here are 0, so the visible effect is probably small, but the formatting should still match the setter. I'll pass NumberFormatInfo.InvariantInfo and fix the comment to say the format is invariant. I won't try to change the setter to parse with the current culture, because the rest of the invariant path probably depends on it.

In the solvent property getter, solvA, solvB and solvC are hard-coded to 0, while solvD already uses solventSelectD.SelectedIndex + 1. I'll make A, B and C use the same pattern with their own selectors. With no selection, SelectedIndex is -1, so the result is 0, which keeps today's value for that case.

A test should set a comma-decimal culture and check that the Pct strings stay invariant. It should also select solvents A–C and check that each reports its 1-based position, and that an empty selection gives 0.